On the module display, the R4 soft key runs a Set function on the temporary variable "contras" when it should decrease it. Pressing R4 should lower that value, as the key is meant to do, so that the user can step the value down from the display.

The code that builds the soft-key events gives SoftKey_R4 an ActionSelectorProperty with TypeAction set to ActionType.Function. It puts FunctionType.Set_ValueInNumVariable in the function combo box. It then points the parameter selector at a ContentType.TemporaryVariable named "contras". So R4 sets the variable to a value instead of decreasing it. The fix that fits is to keep the whole event structure and only change the combo value to FunctionType.Decrease_ValueInNumVariable. Rebuilding the action or adding a separate path would be more work for no gain.

I should check two things. First, whether the Decrease function takes the same parameters as Set, since Action[1] is reused as the variable selector. Second, whether the other soft-key setups, probably an increase on a neighbouring key, are wired the same way. A test should confirm that the R4 event's action function is the decrease type and still targets "contras".